A strake with no thickness recorded currently breaks the rule assessment: processing it should not fail. Such a strake should be treated as unmeasured and get a measured thickness of 0, and the requirements evaluated after it, such as the shear check, should still run.

In the rule engine, the measured thickness for the strake plate results is read from strake.MeasuredThickness.Value. A null inner value already becomes 0. When the strake has no thickness at all, though, the attribute itself is probably null, so dereferencing .Value throws. That stops the assessment partway, and the later steps never run. The fix is to treat a missing attribute exactly like a null value and record 0. I also considered skipping the strake or raising a validation error, but either would be inconsistent with the existing rule that an empty measurement means 0, so I am only widening the null check.

The test builds a side-shell section with one strake and sets strake.Thickness to null. It then resolves the manager from the common container, clears the validation errors and calls Process. It should pin down three things: the error list is empty, IsAssessmentFailed is false, and T_shrn50 is 0.0. The last check proves the shear requirement, which is evaluated after the measured thickness, actually ran and was not left unset. I still need to look at how Thickness relates to MeasuredThickness on the strake.